The compiler warns that a variable is assigned but never used. The warning comes from the content instantiation in the two Dialog setup methods, and from the AvatarPanel instantiation in the Popups profile editing code. These warnings clutter the build output and hide real problems. They should go away, and runtime behavior should stay exactly the same.

In both Dialog overloads, the content prefab is instantiated under Panel.transform and the result is stored in a local named cont. Nothing reads cont afterward. The method goes on to set the title and hide ContentText. EditProfile in the Popups namespace has the same pattern: it loads the AvatarPanel prefab, instantiates it under transform, and keeps the result in avatarPanel, which is never used. The compiler flags all three locals as assigned but unused. The instantiation itself is the point, because it parents the new object into the hierarchy.

The simplest fix is to drop each assignment and call Instantiate as a plain statement. The object is still created and parented, and only the dead locals go away. Assigning to a discard would also work, but it adds nothing here. Suppressing the warning would hide future cases. No test is really needed. The build should just run without these warnings, and opening a dialog or editing the profile should still show the instantiated content.